When picking a point on a planar face, especially one in a linked or transformed model, the pick offset is applied along the face's untransformed normal. The point therefore drifts in the wrong direction. It should be offset along the face normal in model space. Separately, picking an element in a linked model whose document is not loaded should not crash.

Right now the point-pick branch takes the result of PickPoint and adds pointOffset times normal. The picked point is in model coordinates, but normal is the raw face normal from the reference's own coordinate system. If a link or instance transform rotates the face, the offset goes the wrong way. The existing comment even says it uses the untransformed normal. The code already computes tempPlaneNormal for building the temporary plane, and that is probably the transformed, model-space normal. I'll use it rather than transforming normal again here, so the plane and the offset stay consistent. The sibling utility has the same flaw and needs the same fix there, using rotatedNormal. I'll update both comments too.

In the linked-element branch, GetLinkDocument() can return null when the link is unloaded. Then calling GetElement throws. Null-propagating leaves element null. Callers probably need a check that they handle null. A test should rotate a linked face and check that the offset moves along the rotated normal. A second test should cover an unloaded link.